In the token validation code under UtilityLibrary.Api, the result of the OAuth2 token lookup is held in a variable called `result2`. The name says nothing about what the object holds, so anyone reading how the user id, login id, expiry times, roles and access token are pulled out has to work that out from context. Give this variable a name that describes its contents. Runtime behaviour must stay exactly as it is.

Right now the code posts the token to the oauth2 "get" endpoint on `OAuth2Domain` through `ApiClient.Post` and stores the dynamic response in `result2`. It then returns false unless `pn` starts with "0", reads `user_id`, `user_loginid` and `user_role`, parses `expires_in` and `user_expires_in` with the "yyyyMMddHHmmss" format, keeps `access_token` in `_token`, and builds the ticket, cookie, `TokenIdentity` and `RolePrincipal` from those values. The name `result2` hints at an earlier result but explains nothing. What the object actually holds is information about the token, so I'm renaming it to `tokeninfo`.

This is a pure rename of a local, so I only need to replace every reference inside the try block. That includes the `user_expires_in` read that is passed as the last argument to `TokenIdentity`, which sits further down and is easy to miss. Because the variable is `dynamic`, the compiler would flag a leftover `result2` as undeclared but would not complain if I misspelled a property. I have to check by eye that every property name stays exactly as it is. I'm not changing the casts, the culture used for parsing, or the control flow. Existing tests of the authentication path should pass as they are. A useful test to pin this down feeds a canned token response and checks the identity's user id, login id, roles and expiry string.